Paged queries from the generated providers, the email recipients one among them, can return their page of rows in any order. The ROW_NUMBER window and RowNum range pick the right rows, but the outer select never orders them. Callers expect each page to come back in the requested sort order.

When StartRowIndex and MaximumRows are set, the provider wraps the ordered inner query in an outer select. It aliases the derived table as EMAIL_RECIPIENTS and keeps the rows with RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows. The ordering lives only inside ROW_NUMBER's OVER clause. SQL Server does not promise that this ordering carries through to the outer result, so a page can have the right rows in the wrong order, for example when the plan goes parallel. The fix is to end the outer statement with ORDER BY RowNum. RowNum already encodes the requested sort, so it is the natural key. Re-emitting the caller's sort expression outside would not break on table-qualified names, because they resolve through the alias.

The same paging template is repeated in many sibling providers and in the shared base provider. Each needs the identical suffix, including the interpolated-string variant used for the email message template. The outer column list leaves RowNum out, but ORDER BY can still reference a column of the derived table. A test should assert that the generated SQL ends with "BETWEEN 21 AND 30 ORDER BY RowNum" for StartRowIndex 20 and MaximumRows 10. It should also confirm that MaximumRows 0 still gives an empty range.